When a survey point is renamed, the images tied to it in the job's folder (its photo, or a TIFF with its world file) keep the old name. The link between point and image breaks. Renaming a point should carry its images along so the minimap still finds them.

Images are tied to a point by name. The point-image code in the rito class saves a picked image as a TIFF named after the point, with a .tfw world file beside it, in the folder of FileThpAperto. Nothing follows a later rename, so OldName.tif and OldName.tfw stay behind and the renamed point has no image. I'm adding a routine next to the existing point-name handling in this class. It scans the job folder for OldName.* and moves each file to NewName with the same extension. Matching on the name instead of a fixed extension list keeps the world file paired with its image, along with any older .jpg.

Some edge cases need handling. There may be no open job, so the directory name is empty, or the folder may be missing; in either case the routine does nothing. When a file with the target name already exists, I skip it and overwrite nothing. The caller needs the new image path to refresh the minimap, so the first moved raster goes back through a ByRef parameter, and that value is "" when nothing qualifies. I still need to check where the rename is triggered and wire the call in there. A test should confirm that the image and .tfw are renamed, that an existing target is left untouched, and that the returned path points to the image rather than to the world file.